Several serial-communication routines for the cash register misbehave. Sending articles from the database crashes when a price, stock quantity or name is empty. Units of measure longer than one character are sent with a length of one. Reading turnover per article returns nothing when the register's first article with turnover has a code below the requested start code, even though later articles fall within the range. Uploading clients reports completion through the cashiers path, and on failure the form stays stuck in "working with clients" mode. All of these should work correctly.

The article upload loops, both the one that reports progress through forma.setPrgBarValue and the second one further down, read Cena, KolNaLageru and Naziv from a DataRow. Each read is guarded by a comparison against null. A DataRow never returns null for an empty column. It returns DBNull.Value, so the guard is always true and the cast to double or string throws an InvalidCastException on the first empty cell. The fix is to compare against DBNull.Value, which lets the existing defaults (0, 0, empty string) apply. I'm keeping the explicit casts as they are. Empty values are the reported problem, and switching to Convert calls would quietly change behaviour for other column types.

In the second loop, when JedMere is non-empty, lengthOfMU is hard-coded to 1 while jedMere gets the full string. Any unit such as "kg" or "kom" is then described to the register with the wrong length. lengthOfMU should be the length of the JedMere string. If the protocol has a maximum unit length, that needs a look wherever the value is packed into the frame, because I'm not adding truncation here.

For turnover per article, the current code reads the first article code with turnover into currentArtSifra. If that code is below pocetnaSifra, it does nothing at all. That is wrong, because the register only tells us the next code by fetching an article: getPrometiPoArtiklu returns an Artikal whose idArticle is the following code, with 0 marking the end. So I'll walk forward first, fetching and discarding articles while the code is below pocetnaSifra and not 0. Then the existing loop runs up to krajnjaSifra. The skipped articles cost a round trip each, but the protocol offers no way to jump straight to a code. Edge cases are an empty register (0 immediately), a start code past the last article (the skip loop ends at 0 and the main loop never runs), and a start code that matches exactly, which must be included because the skip condition is a strict less-than.

The client upload completion calls forma.onKasiriSent, which is the cashiers handler. It should call onKlijentiSent instead. On the form side, the Invoke delegate inside that handler currently points back at onKasiriSent even though the comment says it serves both. It must point at onKlijentiSent too, or marshalling to the UI thread would still land in the cashiers path. Both the "no client marked" error branch and the catch block should set forma.radSaKlijentima to false before calling onException. Otherwise the flag stays set after a failure. The form's check of all the radSa... flags, which decides whether to run resetujIzgledDGVArtikli and proveraPoreskihStopa, must also include radSaKlijentima == false. The success path probably clears the flag inside onKlijentiSent, which I should confirm.

Separately, the serial read routine starts ack at -1, which is also the NO_ERROR value. A frame that never resolves can therefore look like success. It also ignores a bad CRC in the error-frame branch. Starting ack at 0 and setting GRESKA_U_KOMUNIKACIJI on a CRC mismatch makes failures visible to these callers.

Tests should cover a DataTable row with DBNull in each of the three columns and confirm the defaults are sent. They should check that a multi-character JedMere yields the matching length. Against a stubbed serial layer, they should verify that turnover reading skips codes below the start, includes the start code, and stops at 0 or past the end. Client upload should route to onKlijentiSent, and radSaKlijentima should be cleared on both error paths.